After the main menu is hidden with M, it reappears by itself once its hide animation finishes, so the player cannot keep it closed. Hiding should stick: the menu stays deactivated and invisible until M is pressed again, and then it grows back from scale 0.

Today Game's MainMenu_AnimationDone deactivates the menu object when it finishes hiding. It also sets showMainMenu back to true. That flag reset is the cause: the menu flips straight back to being shown, and the test even encodes it. After M hides the menu and a further half second passes, the test expects the menu to be visible and in its show animation again. I'll drop the reset from the handler and keep the deactivation. Then the only way back is the M toggle. That fits the toggle being the single source of truth for showMainMenu, instead of also driving it from the animation callback.

The test needs rewriting to pin down the new behaviour. After the hide, run a full second and assert that the object is inactive and IsVisible is false. Then press M, run a short while, and assert the menu is visible with its scale between 0 and 0.5, so it grows from zero. The old name ending in "ShowsItAgain" described the automatic reshow, so I'll rename the test. I'm also dropping the inAnimation check.